Several data-access methods in the NewEkyc code keep the return values of calls they never read. Fill results go into locals named rr and a, and parameter objects from Parameters.Add go into pr and a. These unused variables trigger compiler warnings, clutter the methods, and suggest to readers that the values matter when they do not. Please clean up these spots so the code states its intent plainly and builds without these warnings. Query, parameter binding and transaction behaviour must stay exactly the same.

Right now two lookup methods call loLdcommon.moDataadapter.Fill(loDatatable) and store the returned row count in locals, rr in one and a in the other. Neither local is used. Both methods go straight on to check loDatatable.Rows.Count == 0, so the table already supplies the count they need. Similarly, the OTP send path keeps the OracleParameter objects from two Parameters.Add calls in pr and a, and the OTP confirm path keeps one in a. Nothing reads those variables afterwards, not even to set direction or size. ExecuteNonQuery runs right after.

The simplest fix is to call the methods as statements and drop the assignments. I could use discards (`_ =`) or reuse the Fill result in place of Rows.Count. Discards add noise for no benefit, since ignoring a return value is normal for both APIs. Switching the emptiness check to use Fill's return value would change logic I am not trying to touch. I also keep llResult from ExecuteNonQuery in the send path as it is. It is a separate concern and it may be read later in that method.

Since every call stays in place with the same arguments and order, parameter binding order on loOraclecommand is preserved. Oracle binds by position by default, so that order matters. The same goes for ArrayBindCount, the padded form code, and the commit in the confirm path. The removed names were locals, so no other code can reference them, but I'll rebuild to confirm. For tests, the existing behaviour is what to pin down. An empty result still appends the resource message to lcParametercheck. The send and confirm commands still bind the same parameters in the same order and commit.